A voucher that has a line with a non-zero account code that does not exist is still treated as balanced. It can then be saved, as a draft or as a final voucher, once the alert is dismissed. Any row with an unknown heading should make the voucher be refused so bad lines never reach the books.

Today taraz_boodan_bed_and_bes_in_grid walks the grid rows. When a row's non-zero code is rejected by vojood_darad, it shows an alert, selects the current row, moves the current cell to the first column of the rejected row, and starts editing. Then it returns true. Callers probably read true as "balanced, go ahead and save", so the bad voucher goes through without the debit and credit totals ever being compared. The fix is to return false in that branch. The alert and the focus on the offending cell stay as they are, so the user lands on the row to fix. The doc comment has to change to say that the voucher is refused. I keep the early exit rather than collecting every bad row, because the focus logic only targets one row anyway.

Both save paths, btn_sabt_movaghat_Click and btn_sabt_asli_Click, probably go through this check, and I still need to confirm that each one treats false as a refusal. The test should save an existing voucher number again with a line pointing at a missing heading, once through each button, with the current cell on that row. Afterwards the stored lines for that number should still be the original two.